Bank statement parsers put transfers under many overlapping categories: internal income, internal expenditure, transfer away, intraday, bank transfer, wire, external. This makes it hard for downstream code to recognise a transfer consistently. Every parser should report money moving between accounts as one plain transfer type.

This parser's type switch sends the "BBFK"/"BEFD"/"BBFD" group to InternalIncome, "AD03"/"VEED"/"SZVT"/"JD0O" to InternalExpenditure, and the "KIF*" codes to TransferAway. Every other parser does the same kind of thing under its own names. For a consumer, each is simply money moving to or from a partner account. The direction already seems to come from the transaction's Side, so the separate incoming and outgoing values probably add nothing. I'm collapsing all three into BankTransactionType.Value.Transfer. The "BEF1"/"BEF2" group and the default Other stay as they are.

The wider clean-up also maps the fee variants to Charge and InterestAndCommissions to Interest. It has to happen together across all parsers, because comparisons such as the TypeId == InternalIncome check that picks how partner fields are read need to test Transfer now. I still need to check any other files that compare against the old values. A test should feed one code from each former group and expect Transfer, and check that an unlisted code still gives Other.